When building the successor task-link list, one branch drops links whose successor task is inactive, because the link lookup also requires the successor to be active. Inactive successors should still have their link found, the same way the other branch probably already handles them. This keeps risk schedule dependencies complete.

In the else branch, I project each of p_CurrentTask.Successors into an object holding the successor and a tasklink. The link is looked up in p_TaskLinkCollection with FirstOrDefault. The predicate matches the pred Uid against the current task and the succ Uid against the successor, and it also requires x.SuccTask.Get(Tsk.IsActive).Value. The existing comment says so directly: successors that fail that IsActive test get no matching link here. The successor is still listed, but its tasklink comes back null. I remove that condition and the comment, so only the Uid pair decides the match.

Any code that reads tasklink afterwards probably expected a null for inactive successors. That needs a look, along with the other files in this change, so inactive tasks are handled in one deliberate place rather than filtered out silently here. A test should give a current task an inactive successor, confirm the matching link is found rather than null, and confirm active successors behave as before.